The controls tests exercise the game controller's camera mode, height and slider release, but never check that the controller's deactiveleveldialogue action actually closes the level-complete dialog. A regression there would leave players stuck behind the dialog unnoticed, so the existing test should also cover it.

The test currently loads level 0 by clicking gamecntroler.camera, asserts GameManager.instance.camMode, and checks that controls.steer, controls.gascontrols and controls.fourwheelsliders all return to 0f after release. Nothing covers the deactiveleveldialogue handler on the same controller object. Rather than write a separate Fact that sets up a level again, I extend this test, since it already has a running host for the controller. I rename it so the name says that it also checks the level dialogue is closed.

The dialog is probably inactive at the start of the level, so I first force it on with Host.Find("levlecompletedialog").SetActive(true). Otherwise the assertion would pass without the handler doing anything. Then I run "click gamecntroler.deactiveleveldialogue" through host.Run and assert that Play.Shown("levlecompletedialog") is false. The misspelled object names have to match the scene exactly, so I keep them as they are. No production code changes.